In the external marks analysis page, a student who was absent from a paper has their external mark stored as -1. That -1 is added into the subject total, so absent students end up with a total one lower than their internal marks. An absent paper should add zero to the total and still show as "A".

In both places where the analysis builds a subject's marks, emarks is read from the EMarks column, and -1 marks an absent paper. The display string is built from it, showing "A" for -1. Then IMarks is added onto emarks to get the total. An absent student therefore carries -1 into the sum. My fix is to clamp emarks to zero with Math.Max after submarks is built and before the internal marks are added. That keeps the "A" label intact and lets the addition below stay as it is. The second block already guards IMarks against negatives, so only the external side needs fixing there.

A test should pin down three cases. An absent external with positive internals should give a total equal to the internals. A present zero mark should be unchanged. The "(" display should still read "A".